In the packet data controller's message handling, local variables have numbered, meaningless names: `config1` and `config2` for packet configs, and `info1` for the downloaded resource info. Readers can't tell from the name which config is freshly created and which is parsed from downloaded text. The names should say what each value is, so the two switch cases are easier to follow and review. Behaviour must stay exactly as it is.

Two switch cases in this controller use throwaway names. The first builds a `PacketResConfig` from the service's `PacketVerInfo`: it sets `packetid`, stores it in `configs` under the packet id, sets `url`, adds the 306 state tag, and writes it with `DBHelper.InsertOrReplacePacketConfigInfo`. That variable is `config1`. The second case loops over `needhandleRes`, casts each entry to `ResloadInfo` as `info1`, and parses its text into `config2` with `JsonHelper.ReadPacketResConfig`. It then saves `config2` and sends it in an `ADD_SUBAPP_TO_UPDATELIST` message. The numbers carry no meaning, which is the whole problem. `info1` is also easily confused with the `info` (a `PacketVerInfo`) declared in the earlier case of the same switch.

I'll rename by role. `config1` becomes `newconfig`, because it is a freshly constructed config. `config2` becomes `readconfig`, because it comes back from reading the JSON text. `info1` becomes `textinfo`, because its `data` is used as a string. All three are locals, so no other code refers to them and nothing outside this method needs to change. I'll leave the surrounding comments alone, since they describe behaviour rather than names.

The one thing to check is scope. Case labels in a C# switch share one declaration space, so each new name must not clash with anything declared elsewhere in the switch or the enclosing method. `info`, `pvermsg`, `stateContinue`, `needhandlres` and `handlemsg` are all distinct from the new names, but I should confirm nothing else in the method already uses them. There is no behavioural change to test. Existing tests of both message paths should still pass unchanged: the stored config, the database call and the outgoing message payload.